Renaming a due-date budget item gives it a reminder under the new name even when the item never had one, so users get notifications they did not ask for. Some rename paths also skip moving an existing reminder to the new name at all. A rename should carry over an existing reminder, and create none otherwise.

Reminders are keyed by budget id and label, so `OnLabelChangedAsync` clears the reminder under the old label and then always calls `ScheduleAndSaveReminderAsync` under the new one. That unconditional call is why a rename makes a reminder that never existed. The fix is to read `GetReminderStatus(BudgetId, oldLabel)` first, before the clear. Once the clear runs, the status under the old label is probably gone. Then I schedule under `newLabel` only if a reminder was active. I could also compare old and new labels or look at `DueDate`, but neither tells me whether the user actually had a reminder. The status check does. The base call at the end stays as it is.

Separately, the method that reloads `DueDate` and `IsRecurring` from `result.Data` calls `base.OnLabelChangedAsync`. That skips this override, so the reminder is never moved on that path. It should call the override instead, which still reaches the base through its own call. Because `DueDate` and `IsRecurring` are set just before, the rescheduled reminder uses fresh values.

Tests should cover three cases. A rename with no prior reminder should clear but not schedule. A rename with an active reminder should reschedule under the new label with the current due date and recurrence. The reload path should also move the reminder.